In the routine that splits the system's full name into given names and surnames, the array holding the split words is called `res`. That tells a reader nothing about what it holds. Rename it so the code reads as what it is, with no change in behaviour.

Right now `nombreSistema` is split on single spaces into an array named `res`, and a switch on its length fills the fields. Three words give `nombre` from the first word and `apellidos` from the last two. Four words give two given names and two surnames. The comment above says any other count leaves both fields empty. The logic is fine. The problem is the generic name `res`, which reads like a method result instead of the list of words in the name. I'm renaming it to `palabras`, which fits the Spanish names around it (`nombre`, `apellidos`, `nombreSistema`) better than an English word would.

This is a plain local rename, so the switch cases, indices and concatenations stay the same. I won't touch the split behaviour, such as repeated spaces giving empty entries, in this pass. A test should pin down that three-word and four-word inputs still produce the same `nombre` and `apellidos` as before, and that other word counts still leave them empty.